In EventManager, the check for whether the first chapter is finished keeps its result in a local named boolzTA. The name is unclear and makes the method harder to read and review. The local should carry a plain, descriptive name, and the check's behaviour should stay exactly as it is.

FirstChapDone starts a local flag at true. It walks SaveManager.Instance.oldLevelPackages[0] and sets the flag to false, then breaks, as soon as an entry cast to int is 12 or less. After the loop it also sets the flag to false if normLvlChaptOn[0] cast to int is below 12, and then returns the flag. The logic is fine; the problem is only that the local's name, boolzTA, says nothing about what it holds.

I'll rename it to done, since that matches the method name and reads naturally at the return. The variable is local, so the rename touches only its declaration, its two assignments and the return, and no other code needs to change. I'm not touching the comparisons, including the mix of <= 12 in the loop and < 12 on the chapter value, or the early break, because this is a rename only. Existing behaviour checks should pass unchanged: one package entry at 12 or below, or a chapter value under 12, gives false, and anything else gives true.